When a user picks a container by browsing classifications, the connector returns the record whose URI happens to equal the chosen classification's URI. That record is unrelated to the classification. Users should instead be able to choose an actual record filed under the selected classification.

Right now the browse-by-classification path filters classifications to the record-selection purpose and lets the user pick one with ChooseOneUI. It then calls _database.GetRecord((int)classification.Uri). Classification and record URIs come from separate object types, so that lookup fetches whichever record shares the number, or nothing at all. It does not fetch a record belonging to the classification. The comment beside it states that assumption as if it were correct.

The fix is to build a record search with NewRecordSearch, add a classification clause for the chosen classification, and show the results through ChooseOneUI with the same parent handle. That way the user makes the final pick among real matches. The other connector implementation has the same GetRecord-by-classification-URI line, so it needs the same change. A classification with no records, or a cancelled second dialog, probably gives a null that RecordInfo.FromRecord has to handle. That still needs a look. A test should pin down that the returned record is filed under the chosen classification.